A grid placed on a surface does not reliably stay at its set height above that surface. After saving and reopening a project, the grid's placement does not match the height it reports. Clearing the grid's surface moves the grid instead of leaving it where it was. Both should keep the grid where the user put it. Separately, the CAD polygon area and room factories should build nothing until points have been picked, and tests should hold both behaviours in place.

In GridNodeOnSurfaceFactory, the surface-change handling rebuilds Transformation inside a block and then calls OnHeightChanged(0, Height) after that block on every path. When SurfaceNode is set to null, the transformation is not replaced, yet the full height is added again, so the grid moves by Height. Loading has its own fault. It writes _leftPadding and _frontPadding directly, then runs the SurfaceNode setter, and only then writes _height. The setter therefore places the grid with whatever _height held before, probably zero, and the stored value lands afterwards without any offset. The reopened grid then sits at the wrong height while still reporting the saved one.

I'll move the OnHeightChanged call inside the block, so it runs only when Transformation has just been replaced without height. I'll also assign _height before the SurfaceNode setter, so the setter's placement uses the stored height. Assigning through the Height property after the setter would also apply the offset, but loading deliberately writes fields to avoid regeneration, so reordering fits better.

The test lays a 10 by 6 rectangle floor and puts a grid at Height 0.85. It checks that the origin's signed distance from the floor plane is 0.85, that ProjectTests.Reopen gives the same point, and that clearing SurfaceNode leaves the point unchanged. A second test pins that fresh CADPolygonAreaFactory and CADPolygonRoomFactory instances, with an empty point list, return null.